The MemberList form's partial-class files call private helpers with meaningless names such as method_6, method_8, method_9, method_11, method_13, method_21, method_22 and method_26. Callers cannot tell what each one does without reading its body. The helpers should get descriptive names across every part of the form, with no change to behaviour, so the member list code is easier to follow and maintain.

In this file, the add-member button hooks MemRegister.MemListRefresh to method_6, and the reload path calls method_6 before BindPager. OnGridOrderSet calls method_9 and then method_21, and btnSel_Click hooks MemSearch.MstrSelected to method_26. From their bodies, method_6 loads a page of members, sets the totals and rebuilds the list grid. method_8 binds a converted table to the list grid, method_9 builds the list columns, method_11 looks up a GridField by name and method_13 returns a level name. method_21 and method_22 build and bind the all-members grid, and method_26 runs a search condition. So I'm renaming them LoadMemberPage, BindListGrid, BuildListColumns, FindGridField, GetLevelName, BuildAllMembersColumns, BindAllMembersGrid and QueryMembers. I'm also giving the parameters real names: sourceTable, levelID and fieldName.

Because MemberList is split across partial files, every definition and call site has to change at the same time, or the build breaks. That includes the delegate hookups, where the event signatures stay the same. Comments that mention old names, such as the notes about method_8 and method_11, need updating too. After the rename I'll search the project for any remaining method_ references. There is no behaviour to test beyond the form still compiling and loading, searching and refreshing the same way as before.